When a level is failed, the results screen never shows its title or the reward amount. Both are built above the top of the screen, and the fail screen, unlike the complete screen, never brings them down. Players who fail should see the title and the reward on that screen, along with the Replay button.

The results-screen builder in Scenes serves both outcomes. It attaches Levelfail when complete is false and builds the same elements either way up to an early return on a fail. "Completetitle" and the labels "Reward", "Coinsamount" and "Totalamount" all start at y 1.5, which is above the screen. On the complete screen the controller probably slides these into place. Levelfail slides in neither the title nor the reward, so on a fail they stay off-screen for good.

One fix would be to give Levelfail its own slide-in for these two. It is simpler to build them already in view when complete is false: the title at 0.63 and Reward at 0.54. The complete screen keeps 1.5 so its animation runs as before. That means taking "Reward" out of the shared loop. "Coinsamount" and "Totalamount" stay in the loop at 1.5 for both outcomes, because only the title and the reward need to be visible on a fail. Everything after the early return, such as "Animals", stays complete-only.

A test should fail a level, wait past the screen's own timers and then look at the screen. It should check three things: the Reward label carries the amount (for example "1000"), Completetitle carries its title texture, and Replay is present and still reloads the level.